If setting the CAN or CAN FD baud rate fails while the rate is being worked out from the enum name, the device stays stuck in its "setting" state and every later transmit or LIN schedule call is blocked. Separately, an unrecognised option in a later configuration call still sends a command built from default bytes. Both should leave the device alone and usable. The common-library import also needs updating.

In SetBaudCAN and its FD counterpart, isseting goes true before the rate is derived. The rate comes from Enum.GetName on baudtype with "Baud_" stripped and passed to int.Parse. If baudtype is not a defined member, GetName returns null and StartsWith throws. If the rest of the name is not numeric, int.Parse throws. Either exception comes before the try block, so nothing clears isseting, and transmit and LIN schedule calls stay blocked for good. I want to move isseting = true to just after the rate lookup, right before the buffer is built and the try begins. A failed lookup then leaves the flag untouched, and the 300 ms settle logic is unchanged. I would rather not wrap the lookup in the try: the flag is only worth raising once a command is actually going out.

In the later method, the switch's default case breaks and carries on, so an unknown value still sends a frame with buf[2] at its initial value. Changing it to return sends nothing. The using line also switches to FendarenCommon to match the other files. Tests should check that an undefined baud value leaves transmit working afterwards, and that the default case sends no frame.